The global map controller is hard to read and review because many locals and lambda parameters have meaningless names: loop variables are all called `current`, and others are `value`, `value2`, `o`, `gameObject2`, `globalMapCellDef2` and `component`. You have to trace each one to learn whether it holds a cell id, a key/value pair, a loaded prefab or a spawned instance. Please give these variables names that say what they hold, and tidy any needlessly verbose expressions nearby. Behaviour must stay exactly the same: fog of war, selection, city items, price display, alerts and effects.

The class walks `globalMap.cells` in many places. Sometimes it iterates over `Keys`, sometimes over the whole dictionary, and sometimes over `_views` or a list of `GlobalMapCellDef`. Every one of those loop variables is named `current`, so the same word means a string id in `UpdateCities`, a `KeyValuePair` in the price refresh and `CanOpenMapItemsAfterUnlock`, a def in the highlight methods, and a view in `SetBubblesInteractable`. The asynchronous callbacks are no better. The loaded asset is `o` or `gameObject`, the spawned instance is `gameObject` or `gameObject2`, and the effect mesh is just `component`. In `SetSelectedCell` the old and new coordinates are `value` and `value2`. In the restriction alert, the displayed name and the looked-up def are `value` and `globalMapCellDef2`.

The fix is purely naming. String keys become `cellId`, dictionary entries become `pair`, defs become `cellDef`, and views become `view`. In the callbacks, the loaded asset becomes `prefab`, and the instances become `itemObject` and `effectObject`. In `SetSelectedCell` I use `oldCoords` and `cellCoords`, and in the alert I use `cellName` and `restrictionCellDef`. The effect mesh becomes `effectMesh`. I am deliberately not restructuring anything. For example, switching the `Keys` loops to iterate pairs would avoid the second lookup in `UpdateCities`, but it would mix a logic change into what should be a review-by-reading rename. The same goes for pulling the duplicated buyable-cell condition into a helper. That can come separately.

The one expression I simplify is the argument to `SetSelectedCell`. Today it is built as `new Vector2?(new Vector2((float)coords.x, (float)coords.y))`. Writing `new Vector2(coords.x, coords.y)` relies on the implicit int-to-float conversion and on the implicit lift from `Vector2` to `Vector2?`. That is exactly what the explicit casts and the constructor did, so the value passed in is the same. The nullable comparison `_selectedCell != cell` therefore behaves as before.

Closures are where a rename could go wrong, so I check them carefully. In the map item callback, `cellId`, `cellDef` and `item` are method parameters captured by the lambda. Renaming only the lambda's own parameter and the local instance leaves those captures alone. Renaming the instance local away from `gameObject` also stops it from possibly reading like the `gameObject` member name used by Unity components. In the effect loop, `effectSave` is the per-iteration copy that each callback needs. It keeps its name and role, and only the callback-local names change. None of the new loop names collide with a parameter or outer local in their methods. C# would reject such a shadow at compile time, so a clean build also confirms that.

All renamed symbols are locals or lambda parameters. No field, method signature or public member changes, so I expect no other file to need edits, though a quick project-wide search for anything reflecting on these names is cheap. The explanatory comments stay and still match the code. The alert comment about an empty name when the restriction cell is neither a city nor a key is still accurate with `cellName`.

Since nothing should change behaviourally, tests only need to pin existing behaviour. Selecting a cell should mark it `Selected` in the fog and restore the previous selection through `HandleCell`. Selecting the same cell twice should do nothing further. The unavailable-cell alert should use the city or key name and fall back to an empty name otherwise. Highlighting and unhighlighting an item should mark and then restore the cells whose `buyRestriction.openCell.id` matches it. Price refresh should keep showing prices only for in-bounds, unopened, unlocked, buyable cells that have a cost.